Creating a new folder while the device has no connection can crash the folder pane, because the create-folder call may come back with no response at all. In that case the user should instead see the usual error dialog with a clear "device is offline" message. The list should stay as it is.

Right now, after Session.CreateFolderAsync returns, the pane hides the progress dialog and checks response.Result against TLAPIResult.API_OK. If the result is anything else, it shows an error dialog using response.Message and returns without reloading the list. That assumes a response object always comes back. When the device is offline, the call probably returns null. Reading Result on null then throws instead of showing the user anything useful.

I'll treat a null response as a failure alongside a non-OK result, so both take the same path: an error dialog, then an early return with no reload. For the message, a null response has no text of its own, so I'll fall back to GetDeviceOfflineMessageAsync rather than hardcode a string. That helper probably exists elsewhere in the class, and I need to confirm it. A test should check that a null response shows the offline message and leaves the list untouched, and that a non-OK response still shows its own Message.